Allowed values for a tag property can only be set on the property itself, so every template set offers the same choices. Each template set should be able to narrow the allowed values and their display texts, with an empty list meaning the property's own list still applies.

This object already holds a per-template-set default value for a tag property: it links to a TagProperty and exposes Value in the property's type. The property-level PossibleValues and PossibleTexts are stored as separator-joined strings. They come back as List<string>, through private helpers in TagProperties. Nothing lets a template set restrict them. I need two new string columns on the attributes class. I also need matching properties here that return values in the property's Type, so they compare the same way as Value.

Rather than copy the split and join code, I'll make TagProperties.SplitList and JoinList internal and typed. I'll use them from both places. As a result the property-level lists become List<object>, and IsAllowedValue compares stored forms. Callers of the old List<string> API still need a look. When TagProperty is null, I fall back to string. Whether allowed-value checks should also consult the template-set list also still needs a look. Tests should check typed round-trips, that an empty stored string gives an empty list, the null-property fallback, and that texts keep their order.